Each time a room grid is refreshed, the cliff edge and corner decoration pieces from the previous build stay in the scene, and a fresh set is spawned next to them. After a few refreshes, such as switching room configs or rebuilding the same room, the pieces pile up: duplicate or mismatched cliff art shows on screen, and stray objects keep accumulating under the grid. A refresh should leave only the edge and corner pieces that belong to the current layout. Nothing from an earlier build should remain, whether or not the grid is rebuilt.

Right now `RefreshGrid` only tears down `_gridObj` before it rebuilds. The cliff edge piece and the four corner pieces (top-left, top-right, bottom-left, bottom-right, placed at ±`cornerPos`) are created with `GameObject.Instantiate` and parented to `_gridTrans`. Nothing keeps a reference to them afterwards. Since destroying `_gridObj` evidently does not take them with it, they probably live under a transform that outlives the refresh. Each call to `RefreshGrid` then adds another set on top of the old ones.

The simplest fix is to remember what I spawn and destroy exactly that. I will keep a private list of those GameObjects on `Game_RoomGrid` and add each instantiated edge or corner object to it right after `Instantiate`, at all five spawn sites. At the top of `RefreshGrid`, before the existing `_gridObj` teardown, I destroy every entry with `ObjectUtil.DestroyObject`, the same helper already used for `_gridObj`, and then clear the list. I considered walking `_gridTrans` and deleting children by name. I rejected it because the names come from whatever asset was loaded, so matching on them is fragile and could remove objects this code never created. Moving the pieces under `_gridObj` would also work, but it changes their parenting and transform space, and the fixed local offsets and corner positions are computed relative to `_gridTrans`.

Some edge cases need care. The cleanup has to run unconditionally, including when `rebuild` is false, so stale pieces never survive a refresh. If something else destroys one of these objects first, for example `_gridTrans` itself going away, the list will hold a destroyed reference. I still need to check whether `ObjectUtil.DestroyObject` tolerates that. Clearing the list right after the loop keeps it from growing across refreshes. Because the list is readonly and initialised inline, it is never null.

A test should call `RefreshGrid` several times on the same room and on different configs. After each call, the number of cliff edge and corner objects under `_gridTrans` should equal what the current layout needs, not a multiple of it. It should also check that a refresh with `rebuild` false leaves none of the earlier pieces behind.